The ground elevation lookup for logs lives under a namespace, class and method whose names are meaningless letter strings. Callers such as the graph code's elevation property are hard to read and search. Give them descriptive names that say what they do, with behaviour unchanged.

The static class parses a log's info text with a case-insensitive regex for an "elev…" entry, optionally followed by ft or m, and converts the value to the unit asked for. A log without such an entry gets elevation 0. The logic is sound, but its namespace, class and method names carry no meaning. The graph property in LineGraphing that calls it reads as an opaque chain of letters, so no one can tell from the call site what it does. I am renaming the namespace to GroundElevation, the class to ElevationParser and the method to GetElevation. I am leaving the signature, the regex and the conversion alone.

This is a pure rename, so every caller has to be updated. The LineGraphing property is one of them, and I still need to search the project for any other references to the old identifiers. I want no type aliases or forwarding shims, because they would keep the bad names alive. A test should confirm that GetElevation returns the same values as before: feet and metre entries converted correctly, and 0 when infText is null or has no entry.